When the launcher creates a Prism instance, the Fabric loader entry in mmc-pack.json is written without a pinned version. So Prism may not load the intended Fabric loader. The instance should always request the configured loader version, and the test should confirm it.

The Engine writes the Fabric loader component in mmc-pack.json with a `cachedVersion` field taken from `game.loader_version`. Every other component in that list, such as lwjgl3, net.minecraft and intermediary, uses `version`. A cached version is probably treated by Prism as a hint and not a requirement, so the loader is left unpinned. Renaming the property to `version` makes the entry match the others and pins the loader the pack needs. I'm not adding `important` or `dependencyOnly` to it, because the entry didn't have those flags before either.

The current test only asserts that the string "net.fabricmc.fabric-loader" appears somewhere in the file. That passes whatever the version field is called. I'll tighten it to match the whole serialized object, uid followed by version "0.16.5". It then depends on key order and on the serializer emitting compact JSON, and the literal "version" key is what makes it pin the exact field name.